The EnableAds action turns each banner position choice into a raw integer gravity (49, 80, 17, 1, 16, 3, 0, 5, 48). Nothing says what these numbers mean, and they can silently drift from the values the AdMob binding itself uses. The mapping should refer to the binding's own named gravity values. The behaviour must not change: every position, including Default and any value outside the enum, still gives the same gravity as today.

Right now the switch over `position` assigns hard-coded integers. Bottom is 80, Center 17, Center_Horizontal 1, Center_Vertical 16, Left 3, No 0, Right 5, Top 48, and Default 49. The variable starts at 49 so that unmatched values fall back to the default. These look like the platform's gravity flags, with 49 probably being top combined with center-horizontal, but a reader has to know that. The comment about the fallback also bakes in the literal 49. I plan to use the named gravity fields on `GoogleAdMobBinding`, which I expect to exist already since nothing else is being touched. I still need to confirm each name is present there and holds exactly the number it replaces. If any differs, the ad would quietly move to a different place.

I'm keeping the switch as it is rather than turning it into a lookup table or casting the enum values directly. The enum's ordinal values have nothing to do with the gravity numbers, and the default-before-switch pattern is what covers out-of-range enum values. The initial value and the Default case both use the default constant, and I'll reword the comment to name that constant instead of 49. A test should check that each `PositionType` member, plus an out-of-range cast value, produces the same integer as before.